In the form-template dialog, two things misbehave. When the user types a search term, the templates whose label matches are not kept at the top: the whole list is re-sorted alphabetically, so the filtering has no visible effect on order. When submitting, if saving the form, fetching the attachments or loading the parapheur fails, the dialog stays stuck in its loading state with no feedback. Matches should come first, each group sorted by label. A failed submit should stop loading and show the error to the user.

The search method builds `result` from templates whose `Libelle` contains the typed value, ignoring case. It builds `difference` from the rest. It then concatenates the two and calls `OrderBy` on the combined sequence. That final sort undoes the grouping, so matches end up mixed with non-matches. The intent is clearly "matches first". I'll sort each part by `Libelle` on its own and then concatenate, which keeps the two-block order. `Except` relies on the equality of `ModeleFormulaire`, but that part is unchanged.

`Submit` is `async void`. It sets `Chargement = true`, then awaits the JS call `sauvegarderIframeFomulaire`, `RecupererAnnexesFormulairesUtilisateur` and possibly `ChargerParapheur`. Any exception escapes the method, so `Chargement` is never reset and the dialog never closes. The user sees an endless spinner. Changing the signature to return `Task` would ripple into the caller, which may be a render-tree binding, so I'll keep `async void` and wrap the body in try/catch instead. In the catch I set `Chargement` back to false and report `ex.Message` through `Snackbar` with `Severity.Error`. I call `StateHasChanged()` because this is an async-void callback and the re-render isn't guaranteed after the await chain. On success the dialog closes with `Fichiers` and `ReferentDocument` as before, and I move that close inside the try.

`Snackbar` is used here, so I need to confirm an `ISnackbar` is injected on this component; if not, it needs adding. Tests should pin down three things: a search returns matching labels sorted first, followed by the non-matching ones sorted. A failing `ClientPreparer` or `DossierApi` call leaves `Chargement` false and shows an error snackbar. A successful submit still closes the dialog with the expected payload.